Opening a form at the top or bottom of the screen crashes today. Only forms placed center, left or right work. The main UI never sets up top and bottom anchors, so their parent is missing and creating the form throws. Forms such as the ask dialog should also open at the top or bottom edge, under the main UI root, just as they do on the other sides.

CreateForm switches on the requested side and adds the prefab as a child of the matching anchor GameObject, then reads from the form. For Bottom it uses bottomAnchorGameObject, and Top does the same with its own anchor. CreateMainUI, though, only builds the center, right and left UIAnchors under mainPanel. topAnchorGameObject and bottomAnchorGameObject are probably never assigned, so adding a child to them fails. The comment above the switch already warns that Top and Bottom need those anchors assigned first.

The fix belongs in CreateMainUI. I would build an anchorTop and an anchorBottom exactly like the left one: AddChild a UIAnchor to mainPanel.gameObject, set its side, set uiCamera to rootCamera, store its GameObject, and name it "AnchorTop" or "AnchorBottom". I could guard CreateForm instead, or make the anchors lazily, but that would keep the sides inconsistent. Once the anchors exist, the part of the comment about Top and Bottom is out of date and goes. Sides outside the handled five still leave form null, and the comment keeps saying so. A test should create a form on Top and on Bottom and check that each sits under "Main UI Root (2D)".